The Options dialog's trial limits are inconsistent with how NewsLook decides whether a licence is full. The newsgroup cap is also off by one: trial users can end up with more than 30 groups. Both the server limit and the group limit should follow the system's full-licence status, and the group cap should stop at 30.

Today `cmdAddServer_Click` and `AllowMoreGroups` decide they are in trial mode by comparing `Bootstrap.NewsLookSystem().Licence` to an empty string. That is a separate judgement from the system's own idea of a full licence, so the dialog and the rest of the application can disagree. I'll have both places ask `FullLicence` instead, so the decision lives in one spot. I'm not inlining some other test here. How `FullLicence` is worked out still needs a look, to confirm it is the property other callers already rely on.

`AllowMoreGroups` totals `Groups.Count` across `Bootstrap.Servers`. It refuses only when the total is greater than 30, so a total of exactly 30 still lets another group in. Changing the test to greater-or-equal keeps the total at 30. The server check already uses greater-or-equal against 3, and its message stays the same. A test should show that a trial can add a group at 29 but not at 30, and can add a server at 2 but not at 3. It should also show that neither limit applies when `FullLicence` is true.